The connection factory in the mobile API passes a table mapping into the SQLiteConnection constructor. That overload does not fit the sqlite-net connection we build against. The factory's Create overloads should build connections the library actually supports, so the mobile database layer works, while existing callers keep their signatures.

Each Create overload ends in a four-argument SQLiteConnection constructor: path, open flags, the store-dates-as-ticks flag, and then either null or a TableMapping. The path-and-mapping overload opens read/write, creates the file if it is missing and stores dates as ticks. sqlite-net builds each table's mapping from the entity type the first time that type is used. Its connection takes only path, flags and the ticks flag, so the extra mapping argument has nowhere to go.

I'll keep all three public overloads as they are, so callers don't break. Each one will call the three-argument constructor and quietly ignore any TableMapping it is given. I'll add a comment in the mapping overload saying why. One alternative is to remove the mapping parameters. That breaks callers, and any callers are probably better fixed separately. The open flags and the ticks setting must stay exactly as they are now. A test should open a temporary database through each overload and then create and query a table, so it confirms the mapping is inferred from the type and dates still round-trip as ticks.